Several scene and UI classes are cluttered with casts that convert values to the type they already have. Examples are float casts on touch and mouse coordinates, a CUIBase cast on the result of GetUI, and int casts on font and colour fields. These make the touch-scaling and UI setup code harder to read, and they hide the places where a conversion actually matters. I'd like these redundant conversions cleaned out of the Rank scene and the related scenes and UI helpers. Behaviour must not change, especially the screen-to-base-resolution coordinate scaling.

In Rank, several casts convert a value to the type it already has. The bottom image is fetched with m_pUserInterface.GetUI and then cast to CUIBase, but GetUI already returns CUIBase. In the input loop, Input.mousePosition.x and pTouch.position.x are cast to float, though they are probably already float components. In OnTouchEvent, GlobalData.g_fBaseWidth and g_fBaseHeight are cast to float and stored in float locals. Those locals are then cast to float again and divided by Screen.width and Screen.height, which are also cast.

The only place where dropping a cast could change behaviour is the division. In Rank, fOriWidth and fOriHeight are declared float, so fOriWidth / Screen.width remains a float division even without the casts. The ratio keeps its meaning: a base width of 800 on a 1600-pixel screen still gives 0.5. MissionStart divides GlobalData.g_fBaseWidth directly by Screen.width. That is only correct if g_fBaseWidth is itself a float. The f prefix suggests it is, but I still need to check its declaration before removing that cast. If it were an integer, the ratio would truncate to zero on any screen wider than the base. I keep the explicit (float)iPosX casts on the int parameters. They make the int-to-float step visible, and they do no harm.

The same cleanup applies elsewhere. In the CUserInterface GetUI overload, the double cast (enUIType)(int)enType reduces to a single enum cast. In CShopMMoney, the array size 4 and the colour and font fields passed to CMath.GetColor and SetUIText lose their casts. Option's SetUIText calls lose the int cast on m_iFont as well. Each of these fields needs to be confirmed as already int, so that overload resolution and arguments stay the same. The CUIButtonEX downcasts on GetUI results must stay, because they do narrow the type.

A test should check the coordinate conversion. With a known base size and screen size, OnTouchEvent should pass the same scaled x and y to the button checks as before. Non-multiple ratios should keep their fractional part. The MissionStart conversion needs the same check, since that is where integer division could creep in.